In StatsManager, the three properties that count bronze, silver and gold medals across the saved levels name their running total `t`. That name doesn't say what it holds and slows down anyone reading them. Give the counter a descriptive name without changing what any property returns.

Each of the three medal getters loops over `_savedLevels` from index 0 to `Count`. It adds one to a local `int t` whenever an entry's `Medal` equals the tier being counted: `MedalType.Bronze`, `MedalType.Silver` or `MedalType.Gold`. Then it returns that total. The logic is fine. Only the single-letter name hides that the variable is a tally. I'm renaming it to `count` in all three getters so they stay uniform.

I could fold the three near-identical loops into one helper that takes a `MedalType`, or use a LINQ `Count`. But that changes structure, and LINQ adds allocation in what is probably a MonoBehaviour hot path. A plain rename is all that's asked, and it carries no behavioural risk. The variable is local to each getter, so no other code is affected. Existing tests, if any, on medal counts should still pass unchanged. Two cases worth pinning are an empty `_savedLevels` returning zero and a mixed list giving the correct per-tier totals.